The scene-building code's `Text(name)` helper creates a TextMeshProUGUI object but throws the component away, so the dropdown sample setup builds its text object by hand instead. The dropdown scene should create its text through the shared helper, so text objects are made one consistent way.

Right now `Text(string name)` is declared void. It calls `Make(name).AddComponent<TextMeshProUGUI>()` and discards the result. That is fine for callers who only need the object to exist. The dropdown scene setup, though, needs the component itself: it passes it into `DropdownSample`'s private `text` field by reflection. So it repeats `Make("Text").AddComponent<TextMeshProUGUI>()` inline. That is the same body as the helper, copied.

The smallest fix is to have `Text` return the `TextMeshProUGUI` it adds, then use `Text("Text")` in the dropdown setup. I prefer this to adding a second helper or passing out parameters. The expression-bodied method already yields the component, so returning it costs nothing. Existing callers that ignore the return value still compile unchanged, since C# allows discarding a method result. Nothing else in the file needs to change for that reason. What to check is that the `text` field on `DropdownSample` still receives a TextMeshProUGUI on a GameObject named "Text", as before.